Two player-extras tests fight the engine's frame timing instead of checking behaviour. The temperature test reads its baseline before the flame is really gone, builds the frost explosion while it is already active, and the rewind test moves the piece after the step that should record it. The tests should check cooling, freezing and rewind with each setup change taking effect as intended.

In the temperature test I read `heated` right after one second of flame and then call `Object.Destroy(flame)`. Destroy is deferred to the end of the frame, so the flame can probably still heat the ship in the next step, and the check that temperature holds over 0.5s then compares against a stale value. I'll keep the range check on `Temperature()` where it is, step once after the destroy, and only then take `heated`. The frost object has the same kind of problem: adding `MGFreezingExplosion` to an active object probably wakes it before `disableOnExp` is set. So I'll deactivate the object, set its position and fields, and reactivate it, which is the same pattern the new pattern and enemy tests use.

In the rewind recording loop, `EngineHost.Step()` comes before the position and rotation are set, so each recorded frame probably lags one pose behind and the last pose is never recorded. Moving the step after the transform changes makes all twenty poses get recorded. The playback assertions that follow should then line up with the poses the loop sets.